The report server loads whatever assembly path arrives in the request JSON, from anywhere on disk. It should only load assemblies that sit inside the folder the server runs from, and it should resolve relative paths against that folder rather than the process's working directory.

Right now `Get` reads `assemblyPath` from the JSON and passes it straight to `Assembly.LoadFile`. Any absolute path works, and `..` segments are followed. I want to resolve the path against `AppDomain.CurrentDomain.BaseDirectory` first. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute paths still work. `Path.GetFullPath` then collapses `..`. After that, I require the result to start with the base folder and throw `ArgumentException` if it does not. I make sure the folder ends in exactly one separator. Otherwise a sibling folder whose name merely begins with the same text would pass the prefix check. The comparison ignores case. I prefer this to keeping only the file name, because that would rule out legitimate subfolders under the base directory.

The existing tests show that a missing file or bad JSON gives an empty string. The thrown exception is probably caught by the same handler, but that still needs a look. The test should copy the test assembly into a fresh temp folder and request it by its full path. It should expect an empty string, even though the very same assembly loads fine from its normal location. The temp folder should be cleaned up afterwards.